Image fetches sometimes fail when picking a user agent. After settings load, the user-agent list can have fewer than seven entries, or gaps where empty entries were skipped, and the random pick then looks up a key that does not exist. Every pick should land on a real agent, and a settings payload with no usable agents should keep the existing ones.

Right now the image request sets the user-agent header from itsUserAgents[rnd.Next(0, 7)], so it assumes keys 0 to 6 all exist. The settings loader replaces itsUserAgents with a fresh dictionary keyed by the loop index num and skips empty segments. That leaves two ways to break. Skipped segments leave holes in the keys, and a payload with fewer than seven agents leaves the upper keys missing. In either case the dictionary lookup throws. A payload with no usable agents is worse: it wipes the list entirely.

I will build the new dictionary in a local and key each entry by its current Count, so the keys stay contiguous from zero no matter which segments are empty. I assign it to itsUserAgents only when it holds at least one agent. At the call site I bound the random index by Math.Min(7, itsUserAgents.Count), which keeps the existing cap of seven but never goes past what is present. This only works if itsUserAgents starts out non-empty, because an empty dictionary would still fail at key 0. I still need to check its initial value. itsSettingsLoaded is still set either way.

A test should feed a settings string with empty segments and fewer than seven agents, then confirm that repeated picks never throw. A second test should feed a payload with no agents and confirm the previous list is kept.